Some of the screen tests reach into the scene instead of playing it. They move the map camera by hand to reach the social buttons, and they switch the Rate panel on directly. Because of this, a broken scroll or a missing rate button would still pass. The lamp tutorial on level 5 has no test at all. I want these tests to reach each screen through the controls a player uses: scrolling the map, pressing the rate button, and playing the tutorial's steps. A broken path should then fail the suite.

Today the map test sets Camera.main to (0, 280, -10) so the Like buttons at the map's top can be clicked, and the rate test activates Canvas/Rate with SetActive before checking that it has no Close on level 10. Neither checks that a player can get there. The scene builder now gives the map a Height of 280, with the social links 271 above its start, and puts a RateButton on the canvas that opens Rate. So the tests can drive those controls instead. For the map, I press the mouse near the top of the screen and release it near the bottom, 25 times. Each drag pulls the map up by about a screen. This relies on the map stopping at its Height, so the extra drags probably just hold it at the top rather than going past it. For Rate, I click Canvas/RateButton, assert the panel is open, and then assert there is no Close.

The lamp tutorial needs its own test, since mainscript now passes its first step with a shot. On level 5 the first step's mask is closed by Canvas/GameTutorial/Mask/Mask1/Close. After that, GameTutorial should be shut and the loaded ball should be yellow, because the tutorial forces that colour for the first shot. A shot and a settle should move VendaTutorial to 2. A second yellow shot should fill the lamp and bring up Mask2. Pressing Canvas/YellowLamp/Use should then set VendaTutorial to 4, close the tutorial, and give the loaded ball the VENDA power-up.

The shot angles (-2.5, 3) and (2, 3) depend on the level's layout. The second shot must actually hit the yellow group that fills the lamp. If the level data moves, these angles will need another look. The test should pin down the stored step values, the closing of the tutorial, and the power-up on the loaded ball, not only that the clicks work.